The NFC-e and CF-e implementation no longer compiles now that the product type enum has been unified across the MIDe layer. Its calls to FactoryTerceiro.CriaTerceiro and to the ConfiguracaoServico constructor no longer match the current signatures. This affects authorization, cancellation, inutilização, consulta and the CF-e storage paths. The module needs to build again, with each operation still creating the third party for the same product (NFC-e or CF-e) and passing the same service list and settings as before. Until then the whole BO assembly is blocked.

In this class every operation follows the same pattern. It builds a ValidacoesTerceiro for the product and calls Verifica_Acesso_Servidor. It then asks FactoryTerceiro.CriaTerceiro for a DadosCadastraisTerceiro, passing BO.Comunicacao.TipoProduto.NFCe or TipoProduto.CFe directly as an enum value, along with msgRetorno and a boolean. The boolean is true on the authorization path, false for cancellation, inutilização and CF-e, and terceiroSefaz in consulta. After that it creates a ConfiguracaoServico with named arguments, and the ListaServicos instance goes in as lr.

The build breaks because these call sites fell behind two shared signatures. A sibling implementation already calls CriaTerceiro with (int)TipoProduto.CFe, so the factory probably takes the product as an integer id now, which is how it fills IdProduto. Passing the enum directly no longer resolves. The ConfiguracaoServico constructor names its list parameter lstServicos, so the named argument lr has no matching parameter. Other files are moving onto the single spelling of the enum members: NFCe, NFe, CFe and NFeEntrada replace Nfce, MID_NFCe, CFeSAT, CFE and NFE_ENTRADA. This file already uses NFCe and CFe, so only the two call shapes need to change.

At every CriaTerceiro call I'll cast the enum to int explicitly and keep the rest of the arguments exactly as they are. I'll keep the named-argument style for ConfiguracaoServico and just use lstServicos: lr. One alternative is an enum overload of CriaTerceiro, but that would give the factory two entry points and go against the integer-id convention the other callers already follow. Another is switching to positional arguments, which would compile but lose the readability the named arguments give in these long constructor calls. The ValidacoesTerceiro constructions keep taking the enum and don't need to change.

The cast only works if the numeric value of TipoProduto.NFCe and TipoProduto.CFe in the unified enum is what the rest of the system stores as the product id. Other code compares Terceiro.IdProduto against TipoProduto.NFCe.GetHashCode() and (int)TipoProduto.NFCe. Those comparisons need the factory to store the cast value unchanged, and that is worth checking in CriaTerceiro. The three CF-e paths that use enumTipoEntrada.GuardaCFe must keep passing CFe and not NFCe. Getting that wrong would route CF-e data through the NFC-e rules, because the contingency helper creates only one of MidNotaNfcRules or MidNotaNfeRules depending on the id. The authorization path passes true and consulta passes terceiroSefaz, and both of those stay the same.

Beyond this file, every other caller of CriaTerceiro and every other ConfiguracaoServico construction in the project needs the same treatment. Several of them are in sibling files that are being updated at the same time. Any remaining reference to the old enum member names will surface as a compile error, and I should fix those as they appear rather than adding aliases.

A test should create the third party through each path, covering the NFC-e send, cancel, inutilização and consulta paths and the CF-e storage paths. It should check that IdProduto matches (int)TipoProduto.NFCe or (int)TipoProduto.CFe respectively. For ConfiguracaoServico, the test should check that the ListaServicos instance passed in is the one the configuration exposes. It should also check that tipoEntrada and versao come through unchanged for each operation type, and that tpEmit does too on the authorization path.